Serializing a flags enum whose multi-bit values overlap loses names. With Low = 3 and High = 6, the value 7 should come out as "Low|High", but the High part goes missing. Text output should name every declared value needed to cover the set bits.

In the fallback that runs when there is no exact match, the loop over typeCast.Values accepts a non-zero value only when all of its bits lie in enumValue. The comment calls enumValue "the remainder", so it is probably reduced as values are consumed further down the loop. With Overlapping and 7, Low (3) is taken first and leaves 4. High (6) is then rejected because bit 1 is no longer in the remainder, even though the original value contains it. The fix is to keep a copy of the full value in setBits before the loop. A value is then accepted when it shares at least one bit with the remainder and has no bits outside setBits.

I prefer this to testing only against the original value, because that would also append names that add no uncovered bits. Requiring overlap with the remainder keeps the output minimal, and it also rules out zero values without a separate check. Declaration order still decides which name wins, and I update the comment to match. The test should assert that 7 on Overlapping gives "Low|High", and the existing Sides "Top|Left" round trip must still pass. Reading "Low|High" back through ValueFromString should probably give 7 again, since OR-ing 3 and 6 gives 7, but that round trip still needs a check.